The command-line tool no longer fits the transfer library it drives. The values it picks for the -O overwrite option no longer match what the library offers, and it still imports OleDb, which it does not use and which the Mono runs probably cannot rely on. The tool needs to build and run on Mono again with -O meaning exactly what it meant before, so exports and imports keep their existing behaviour.

The argument loop in SQL2AccessCmd starts `method` at OverwriteMethod.None. A bare -O sets Overwrite. With more characters it switches on the one character after -O: "0" gives None, "1" Overwrite, "2" Truncate, "3" Recreate, and anything else falls back to None. The library's enum now probably names these members Nothing, Overwrite, Truncate and Drop, so None and Recreate no longer resolve. I will only rename them: None becomes Nothing everywhere, including the default and the fallback, and Recreate becomes Drop. I am not adding a mapping layer or keeping old aliases, because the switch already is the only place that turns text into the enum. The comment about -O23 giving Truncate stays true, and I will change "None" to "Nothing" in it. The System.Data.OleDb using is not needed here, so I will drop it.

It is worth checking that nothing else in the tool, such as help text or logging, still names the old members. Tests that run the built exe under mono should cover the cases: no -O, a bare -O, -O0 through -O3, a digit out of range such as -O9, and -O23, which must behave as Truncate. They should check the row counts in the target table afterwards.